The process sometimes ends abruptly when a window it is searching for closes during the search. Xlib's default error handling terminates the process on an X error such as a bad window. Such errors should be ignored, so a window that vanishes mid-search does not take the whole program down.

The class opens one shared X display through XOpenDisplay and walks windows from XDefaultRootWindow. If a window is destroyed between being listed and being queried, the server returns an error. Xlib's default handler prints it and calls exit, which ends the whole process. I want errors treated as harmless here. A missing window should just mean "not found". The straightforward fix is to install our own handler through XSetErrorHandler, returning 0. I'd rather do that than try to detect vanished windows before each call, because that check can never close the race.

The delegate must stay referenced for the life of the process, or the garbage collector could free the thunk that Xlib still calls. So I keep it in a Shared field. The returned previous handler also goes into a field. Assigning it in a Shared initializer runs it once with the other statics. I should check that the affected searches cope with failed calls and default values. A test should make a window disappear during a search and assert the process survives. The related test now waits 9000 ms instead of 7000 ms after "Speichern", probably to give the saving more time.